Clicking a word in the word tree does not reliably select the subtree that is drawn under the cursor. After resorting the tree, for example by frequency, clicks can miss the word or hit the wrong branch, and clicks just past a word's last letter fall through. A click should return the word's subtree exactly where that word appears on screen, whatever the sort order.

In the child layout routine, leaf heights and positions are computed from currentChildren.ElementAt(i). But the loop bound and the single-child font test both use children.Count. When currentChildren and children differ in length, the loop can either skip children that are drawn or run past the end of currentChildren. The single-child check can also pick the wrong font size, so hit boxes no longer line up with the drawn words. I'll make the loop bound and the Count == 1 test both use currentChildren, so every layout decision reads one list. The height formula also divides by this.leafCount. Since the numerator is a Single, a leafCount of 0 gives a non-finite height instead of an exception. I'll guard the divisor with Math.Max(1, …) to match the guard already on the child's count.

The hit width wordLength comes from MeasureString of the bare word, which probably ends short of where the word's drawn extent and the next connector start. I'll measure the word plus a trailing space for hit testing. I'll leave wordLengthZoomed as it is, because it serves another purpose. A test should render small trees at zoom 1 and click just inside the stored last position of a node. One tree is plain and one is frequency-resorted. The click must return that node's path, such as "a b c" or "a b", and a click in an empty corner must return null.